In the alliance build menu, a station type that has hit its own per-type limit shows the wrong unlock level. Even when the alliance still has free total station slots, the trading post (or any type at its cap) says "Alliance level N builds more stations", and N is the level that adds total slots. It should be the level that raises that type's own limit. Leaders read this hint to plan upgrades, so a wrong level points them at the wrong goal. The message should name the level that actually lets them build another station of that type.

Right now ShowAllianceUpgradeLevelRequired fills the "Level" placeholder in the localized AllianceLevelRequireToUnlockMoreTotalStation text with _data.AllianceLevelRequiredForMoreTotalStations, and it does so in every case. That value only fits when the alliance is out of total slots. If CurrentTotalStations is still below CurrentTotalStationsLimit, the entry is blocked because its own type is capped, and the level that matters is AllianceLevelRequiredForMoreStations.

The fix is to pick the level based on slot availability. With slots free I use AllianceLevelRequiredForMoreStations. Otherwise I keep the total-stations level. I considered a separate localized string for the per-type case, but the existing text ("builds more stations") reads correctly for both cases. Branching on the same counts the entry data already carries also keeps it self-contained, so I change only the substituted number. One edge case: when the alliance is out of slots and the type is also capped, this still shows the total-slot level. That is the first hurdle, so it is reasonable. I should still check that AllianceLevelRequiredForMoreStations is populated correctly where the entry data is built.

The test needs a state where a type is capped but slots remain. A fresh alliance founds one trading post from build mode. I temporarily bump the trading post's QuantityLevelLimit at indices above the current alliance level, so the next level allows a second one. Then I reopen the build menu. The test should assert five things: the station is founded; some Tab1 entry is still enabled, so slots are free; the trading post's select button is disabled; its AllianceLevelRequiredUpgrade text is exactly "Alliance level " + (level + 1) + " builds more stations"; and no new exceptions occur. The constant has to be restored in a finally block so other tests are unaffected.